In loop mode, a worker that fails under the reverse-retry limit gets a second loop started next to the one that is still running. The wait for the operation status can also spin forever once every worker has finished while the status is still Pending. Retries in loop mode should not multiply loops, and the wait should end.

In the retry path that bumps maxReverse, the code calls RunTaskEvent for the failed IdOperation no matter what. The comment says it keeps the current ProcessDoWhile. In loop mode, though, the failing loop keeps iterating on its own, so that restart starts a second loop on the same worker. Every retry adds another concurrent consumer. This is probably also why event fetching needs an atomic find-and-update: two loops could otherwise claim the same NEW event. I will restart only when ProcessDoWhile is false. Then the loop that is still running acts as the retry, and the comment should say that.

WaitStatusMaxreverse polls while Status is Pending. If every task in OrchTask has completed without moving Status, it never returns. I will also stop polling once no task in OrchTask is still running. After the loop, it should still throw only when Status is Failed.

Tests should check two things. First, a failure in loop mode does not add a second concurrent loop for that worker. Second, the wait returns once all workers have completed while Status is still Pending, and it does not throw unless Status is Failed.